The dialogue tests only exercise the dialogue box on its own. Nothing checks how a character in a scene actually starts a conversation, so regressions in the gameplay side of talking to NPCs go unnoticed. I want tests for three things. A character only speaks when Alex is inside its talk zone and presses Action. Jean-Didier hands over the fairy once all his books are found. The ground-charge master teaches the move, saves it and is gone on reload. These are player-facing story beats, and breaking them quietly would block progression.

Right now the dialogue tests build a dialogue by writing localized entries into the "Dialogues" table, open the dialogue box, and check that the text shows, that choices behave, and that Alex.Blocage is set and then released. None of them puts a character in a scene. So the path from player input, through the character's trigger, to the dialogue starting has no coverage. The same goes for what specific characters do after their lines end.

To get that coverage I need a way to build a character the way a scene holds it. The plan is a generic helper constrained to ConstructeurPNJ. It makes a body with a SpriteRenderer and Animator, and under it a "Zone" child carrying a trigger BoxCollider2D, its own PlayerInput and the script itself. Under the zone goes a "DialoguePossible" child with a SpriteRenderer and an Animation, since the script probably takes its first sprite as the talk prompt. Serialized fields get set through Moteur.Champ, and Moteur.Remplir fills whatever remains. I'd rather build the real hierarchy than call the dialogue methods directly. The bug I care about sits in whether Action is honoured only while Alex's interaction zone overlaps the trigger. A second helper walks Alex right for some frames, stops him, fires "Action" through PlayerInput.Declencher, and waits a second. That swaps the EventSystems using for InputSystem and adds SceneManagement for the reload case.

The first test pins down the negative case. Pressing Action while the character stands at x=4, out of reach, must not start a dialogue. After walking over, the line appears, Alex is blocked, and clicking "Suivant" unblocks him. That covers both halves of the trigger condition.

For Jean-Didier, I set the manor world state from the GameManager's mondes: the local collectable quest is active with 4 collectables. I load a scene tagged with the ManoirDeBlacktruve world and give him the "all books" dialogue. After the dialogue closes, the saved MondesData0.json should mark the quest finished, and the fairy object should sit at (69, 36, 0). I'm checking the save file and not just the in-memory state, because progression has to survive a restart.

The ground-charge master is the trickiest. He must teach ChargeSolApprise, write it to AlexData0.json, and destroy his whole body through his "parent" field. I also set Alex's sprite sortingOrder to 5. That setup is where the lesson once ran twice, so the test holds the single-run behaviour in that spot. Then the scene gets reloaded through SceneManager with the same content registered via Moteur.EnregistrerScene. The master must not reappear, which means his Start has to respect the saved flag. If it doesn't, the character code needs fixing too, but that still needs a look.

Edge cases worth noting: a few frames after "Suivant" are needed before Blocage clears, and the charge test waits a full second so destruction and saving settle. Every test ends with SansErreur so any logged error fails it. What these tests should lock in is the exact text shown, the unblocking, the persisted flags, the fairy's position, and that nothing remains of the master, both in the same scene and after reload.